The job structs nested inside our systems are all declared private, so nothing outside the enclosing system can refer to them by name. That rules out naming them from the rest of the assembly, for example to register or warm up jobs, inspect them, or build test harnesses around them. The mission-event system's lambda jobs are one case, and the same applies to the fight, indicator, animal, resource and trainer systems. These job types should be reachable by name anywhere in the assembly. They should not be exposed to other assemblies, and their behaviour must not change.

InnerMissionEventSystem currently nests a run of job structs, InnerMissionEventSystem_LambdaJob_11_Job through _25_Job. They implement IJobEntityBatch, except for _11, which implements IJobEntityBatchWithIndex. Each one handles a mission check: tracking caravans for the 6b and 6a goals, the labyrinth message, the boss health bar and fog, counting escort units in range, and recording a matching entity's xz position. All of them are private. Their field layout and Execute logic are fine. The only problem is that, because they are private, only the enclosing system can name them.

Probably something elsewhere in the assembly, or a test assembly that can see internals, needs to reference these concrete job types directly. That is a reasonable need with job structs, because registration or reflection data tends to be keyed by the concrete type. The other systems have the same pattern: ProjectileFlyTrackJob, CheckBuildersInRadius, AnimalsBoidSimulationJob, MassUndeadSendCommandJob, ProcessTrainersJob and the rest. So I mean to change all of them in one pass rather than only the mission-event file.

I will use internal rather than public. Internal gives every part of the assembly access and keeps the types out of any other assembly's API surface, which is all the need requires. I don't want to add factory methods or wrappers inside each system either. That would multiply boilerplate and still wouldn't give outside code the concrete type. Changing only the struct modifier leaves the jobs' field lists, attributes ([BurstCompile], [NoAlias] and the float-mode settings) and bodies exactly as they are. Fields that are private today, such as the handles in CheckBuildersInRadius or MassUndeadSendCommandJob, stay private. Only the type name becomes visible, not its internals.

There are a few edge cases to look at. InnerMissionEventSystem_LambdaJob_25_Job is a partial struct. Every part of it must declare a compatible accessibility, so I need to find its other declaration and check that it doesn't still say private, or the compiler will reject the mismatch. Several jobs carry a `__this` field of type InnerMissionEventSystem. Widening the job type doesn't widen that field's type, and a nested type's effective accessibility is capped by its enclosing system class anyway. So if a system is itself private-nested or otherwise restricted, I still need to check that class's accessibility too. In the resource system, ConvertedUndeadCitizenData is a plain serializable data struct rather than a job, and it moves to internal along with the jobs.

Beyond the mission-event file, the same modifier change goes into the fight, indicator, animal, resource and trainer systems and their siblings. Nothing that schedules these jobs needs to change, because the enclosing systems already construct them by name. I also want to check that no other file in the assembly already declares a type with the same fully qualified nested name. Widening visibility shouldn't create one, but a reflection-based lookup that assumed private types might behave differently.

A test should pin down two things. First, code outside the enclosing system, in the same assembly or a test assembly granted internals access, can reference each job type by name and construct it. Second, the Burst compile and the schedule path still produce the same results as before. For example, the escort-count job should still add or remove its marker components, and the position-recording job should still report the xz position and whether anything matched.